The list helpers our CQM and CDA code uses, such as the null-or-empty check, list-to-array and append-to-a-possibly-null list, now live under a different class. This file still calls the old one, so it no longer builds against the current helpers. Point it at the current class without changing any behaviour.

In this file, one constructor calls NORMETOList.NotNullOrEmpty to decide whether to build the small stats list. When the incoming list is null or empty, the field is left as it was. Another constructor turns statsCollSplitIndexSortedList and passingPopulationCriteriaSplitIndexList into arrays with NORMETOList.ToArray, so later changes to the source lists do not show in the object. The helpers are now reached as ValneVo, and the other CQM and CDA files are moving their calls over in the same way. The fix is a plain rename at each call site: same methods, same arguments.

I am not adding a local alias or wrapper, because keeping NORMETOList alive in one file would hide the move. I still need to check that ValneVo.ToArray handles a null list the same way the old helper did. A null or empty list must still leave statsCollSplitIndexSortedList untouched. A test should pin down both behaviours: the field stays unchanged for null or empty input, and the arrays do not pick up changes made to the source lists afterwards.